When a unit download is cancelled after a failed checklist request, the retry loop keeps running and the downloading state stays set, so later downloads can be blocked. Exiting the last chapter can also crash if the unit details are missing. Both should be handled.

Inside the checklist loop, a failed request followed by any answer other than giving up hits `continue`. That redoes every request from the start, even if the user has already cancelled the download. After the loop, the code closes the modal wait and returns early on `_appProxy.unitUrlData.downloadCanceled`, but it leaves `_downloading` set. The proxy then probably still thinks a download is running, which would block the next attempt. So I check the cancel flag in the failure branch before continuing, and I clear `_downloading` in the post-loop cancel branch. I do not reset `totalSize` or change the retry loop itself. The in-loop check reads `appProxy` rather than `_appProxy`, and I still need to confirm they are the same object. The early return from inside the loop skips both `CloseModalWait` and the `_downloading` reset, so that path needs a look too.

Separately, `isLastChapterOfUnit` calls `detailInfo.NeedShowUnitFinish` without checking `detailInfo` for null. Guarding it means a missing `detailInfo` just skips the one-time unit reward reissue instead of throwing. Tests should cover three things: a cancel during a failed request that stops the retries, a cancel after the loop that clears `_downloading`, and a finish with null `detailInfo` that does not throw.